The controller files carry `using` directives for namespaces the code no longer needs, and some point at projects or namespaces that may not exist in this build. They clutter the files, can break compilation, and hide the real dependencies. Clean up the imports so the project builds with only what it uses.

This controller file opens with several imports that its body probably no longer touches. They are `TelleNo.Architecture.Application.Results`, the static `BaseControllerExibirMensagens` import, `static ParserYaks.ParserYak`, `TelleNo.ConfigFiles.Dashboard`, `TelleNo.ConfigFiles.ReportDesigner` and `BIWeb.Models`. Other files have the same kind of leftovers, such as GoogleApi, BIWeb0, PortalBi and `Hangfire.SQLite`. A directive that names a namespace or type that cannot be resolved stops the build. An unused one that does resolve only adds noise. I am dropping them across the controllers together rather than suppressing warnings, so each file states what it actually depends on.

The risk is extension methods or statically imported members that are used without any visible qualification. Removing a `using static` or an extension namespace can quietly break a call. So I need to check each removed namespace against the file body. The remaining imports, such as Newtonsoft.Json, Rendering, Globalization and VisualBasic, stay as they are. The check that matters is a clean compile of the whole solution with no new unresolved-symbol errors.